The auto-attack combat test currently also requires that the AI casts at least one hero skill before the stage ends. That extra requirement is not what the test is about and can make it fail even when auto attack plays the stage through correctly. The test should only check that the stage is fought to its end and won.

Right now `AutoAttackFightsTheStageToItsEnd` taps the auto-attack button, asserts `game.IsAutoAttackEnabled`, and then runs the engine until a combined condition holds. A `cast` flag is OR-ed with whether any hero in `game.MyTeam` has a skill whose `IsAvailable` is false, and that flag must be true together with `Ended()` within the 20000 limit. So the test passes only if a skill is seen in an unavailable state at some point while the stage runs. Whether the AI casts a skill probably depends on things like cooldowns, energy or how long the fight lasts. A stage that auto attack clears quickly could end without any cast, and the test would then fail even though auto attack worked.

I'm dropping the skill-cast condition and the `cast` flag, and running until `Ended` alone. I'm keeping the same limit and the `game.StageFinalResult` assertion. The comment above the test also claims the AI casts skills, so I'm changing it to match. If skill casting needs coverage, it belongs in its own test, with a setup where a cast is certain.